Rebuilding the pair tree, or finishing a fill-pair-tree command, can happen from a background thread. The tree control and form are then touched off the UI thread, which can throw cross-thread exceptions or corrupt the display. Both paths need to behave correctly whichever thread calls them.

At present, OnCmdStop checks whether the command type is CNSCmdFillPairTree or a subclass. If it is, the method checks Callback for null and, if it is set, updates it (setting AbortEnable to false), and then goes on to the tree and form state. ReBuildTree gets the current commander, sets the current command manager, stores the callback, and then clears and fills the tree. Neither method checks InvokeRequired. Command completion and rebuild requests probably come from worker threads, so these WinForms controls get used off their owning thread. The fix is to marshal to the UI thread at the top of each path and re-enter the same method through Invoke. For ReBuildTree, I use a Func<bool> so the result reaches the caller.

I use the synchronous Invoke, not BeginInvoke. Callers of ReBuildTree need its boolean, and OnCmdStop's callers probably expect the stop handling to be finished when the call returns. In OnCmdStop I place the check inside the fill-pair-tree branch, so other command types keep their current behaviour. One risk is deadlock: if the UI thread is blocked waiting on the worker, Invoke will hang, and the callers still need a look for that. A test should call both methods from a background thread, expect no cross-thread exception, and confirm ReBuildTree returns the same result it gives when called on the UI thread.